The UI tests for the CheckCall program each carry their own copy of the setup that writes a temporary lookup list, points the program at it and looks up a call. TransferTests and LookupTests both have one, and their list contents and file titles differ slightly. The mouse helper also knows only a few made-up verbs, so a test cannot type text or press keys. That blocks the planned menu and dialog tests, which need to fill in font and file dialogs. There should be one shared lookup setup for all suites, and the helper should accept real keyboard and mouse commands.

TransferTests has a private LookUp that writes CheckCallList.txt to the temp directory with two K1ABC lines. It connects the form through Program.Connect, sets Module1.FileName, sends "call K1ABC" and waits until Label8 shows the call. LookupTests has a near twin. It writes a longer list in its constructor, also sets Module1.FileTitle, and takes the call as a parameter. The two copies write the same path with different contents, which is fragile. Only the LookupTests version sets FileTitle, so what the form shows as the file title can depend on which suite ran first.

I am moving the setup into the Program module as LookUp(logger32, call, ParamArray more). It writes the fuller list from LookupTests, the K1ABC, W1AW, K1ABCD and VE3ABC/VE3 lines, and appends any extra lines a test passes. Apart from the list, it works as before: it sets FileTitle and FileName, sends the call and waits on Label8. I chose a ParamArray over a separate append step so that WideEntriesAreCutTo450 can hand its long W1AW line straight in instead of appending to the file first. The file is written after Connect and just before the call is sent, so each lookup sees exactly its own contents.

In TransferTests the three callers become LookUp(logger32, "K1ABC"). The private helper and the System.IO import go away. The tests' assertions look at the selected "John" text and at what logger32 receives, not at line counts. Still, frmSub will now get the fuller list, so I need to check that the ContextMenu transfer test still reads "John" first and that the K1ABCD line does not match a K1ABC lookup. LookupTests already relies on that, since it used the same list. The "gone" test in LookupTests can append ".gone" to Module1.FileName now that there is no List field.

Mouse becomes Xdotool, and its steps are passed through to xdotool as its own commands: "mousedown 1", "mouseup 1", "click 3", "type …", "key ctrl+a". Only "move x y" is still translated from the control's coordinates. Wrapping each verb one by one would mean a new translation for every key action the menu tests need, and xdotool already names them well. So DragOverJohn and the frmSub title-drag test switch from "down"/"up" to "mousedown"/"mouseup". The right-click and menu-item clicks keep their arguments.

The tests should show that DragOverJohn still selects exactly "John". Each subForm menu item should still send "text <FIELD: 4>John". Dragging Label2 by (30, 20) should still move frmSub by the same offset. LookupTests's wide-entry case should still cut the form to 450 with the extra line passed in, and together these show that the shared helper behaves like both old copies.